The Sprache class exposes its Aldenor language enum through a property named Wieland, which says nothing about what it holds. Callers, such as the language loader, the translation loading and the tests, have to guess its meaning. The property and its backing field should get a name that says they hold the country's Aldenor language value.

Right now Sprache has a public property Wieland of type Language.eAldenorLanguage. It is backed by the internal field m_Wieland, which starts out as eAldenorLanguage.inv. The loader fills it by parsing SprachCode case-insensitively into the enum. The code that loads translation strings passes it to Uebersetzung.LoadStringsFromFile. Nothing about the name Wieland tells a reader it is the language enum. Its neighbours Code, SprachCode and Land are all plain German descriptive names. So I am renaming the property and the field together to AldenorSprache and m_AldenorSprache. That keeps the m_ prefix pattern and the inv default unchanged.

The rename could break any caller that uses the old name. I need to update the parse assignment in the loader, the call to LoadStringsFromFile, and the test assertion that checks eAldenorLanguage.EN for en-GB. The field is internal, so I should still search the assembly for other users of m_Wieland. The behaviour does not change, so the existing test is enough once it reads AldenorSprache.